Three problems in the Azure blob client. Uploading a very large stream can split it into more blocks than Azure allows when the stream length does not divide evenly, so the upload fails. Transient network errors and Azure service errors during block uploads and the final commit fail the whole upload at once, even though other failures there are retried. Listing a container returns only the first page. The follow-up request is built wrongly and the continuation point is never read. Large uploads and full listings should work reliably.

The buffered upload path sizes blocks as the larger of 65536 and stream.Length / 50000. The comment says the goal is to fit the stream into a fixed number of blocks. Integer division truncates, so for a length that is not a multiple of 50,000 the block size comes out slightly too small, and the last few bytes spill into block number 50,001. Rounding the division up by adding 49999 before dividing fixes that. Exact multiples such as the 10,000,000,000-byte example in the comment still give 200,000, and the 64 KB floor still applies to small streams.

The retry loops around each block upload and around the later step have a catch that decrements retry and rethrows at zero. The second one also turns real cancellation into a TaskCanceledException. As far as I can tell, that catch only covers a narrow exception type, probably timeout-style task cancellation. HttpRequestException from a dropped connection, and AzureException from a failed response, go straight to the caller. I want the same count-down-then-rethrow behaviour for those two types. I'll add a separate filtered catch in both places rather than widen the existing one, because the existing one carries the cancellation check and I don't want that check to start interpreting unrelated errors. The 50–249 ms delay after a caught failure then applies to these errors too.

Listing is plainly broken. The enumerator's advance step calls GetFileListAsync(this.list.nextLink), which passes the continuation value in as the bucket name. Nothing in GetFileListAsync ever sets nextLink from the response. I'll keep the one-argument overload so existing callers don't change, and add an overload that takes a marker. It appends an escaped marker query parameter when one is given, and reads NextMarker from the response XML. An empty or missing element becomes null so the enumerator can tell that the listing is finished. The enumerator must pass this.bucket along with the marker. I still need to check two things. First, that the advance step stops when nextLink is null. Second, that the string signed in toSign matches the new query string; whatever fills the last placeholder may need to include the marker.

Tests should cover three things. A stream length just above a multiple of 50,000 must stay within 50,000 blocks. An HttpRequestException or AzureException thrown on an early attempt must be retried and succeed, and must still propagate once retries run out. A container listing that spans more than one page must return every blob name exactly once.